When the plane crashes into water, the jet camera is detached from the plane but then jumps to the wrong place: it ends up far from where it was at impact. It should stay exactly where it was in the world, so the crash view stays coherent.

In the `Hitting` collision handler, on a crash the code finds "Jet Camera", stores its `localPosition`, sets its parent to null, and then assigns that stored value as the world `position`. A local offset relative to the plane is being treated as a world coordinate, so the camera teleports. In the existing test the camera sits at the world origin under a plane at (0, 0, 100). That leaves a local offset of (0, 0, -100), and the test currently asserts exactly that wrong value. The fix is to capture the world `position` before unparenting. Dropping the store-and-restore entirely would probably also work if unparenting keeps the world position, but capturing world position is the smallest change and keeps the intent explicit.

The test has to change with it. I give the camera a distinctive world position, (0, 4, 90), before parenting, so its local and world coordinates differ on the z axis. Then I assert that it is still (0, 4, 90) after the water collision, along with the existing checks that the water collider is disabled and the parent is null.